Several status-effect visuals and timers on units misbehave. When a unit is stunned or frozen again before the previous one ends, the earlier timer still fires and unfreezes it too early. Units that turn invisible never become visible again once the effect ends. Silence and weakness-totem visuals get removed even while those affects are still active. The eldritch doom effect is re-processed on every update while it stays active, instead of being shown once. Each effect should start, last and end in line with what the server reports, because players read these visuals during combat.

Freeze and stun each start a fire-and-forget DOTween sequence that clears IsFreeze after the interval, and the freeze sequence also resets the colour to white. Nothing keeps a handle on these sequences, so a second freeze or stun leaves the first one running. Its callback then clears IsFreeze partway through the new effect. I'll keep a separate Sequence field for frozen and for stun, and kill the old one before starting a new one. I could instead check IsFreeze in the callback, but a single boolean can't tell which effect set it, so killing the outdated sequence is the cleaner option. Stun and freeze get separate fields so that restarting one doesn't cancel the other's timer. Both still share IsFreeze, so an overlap between a stun and a freeze can still end early, and I'll check that separately.

In ProcessAffect, the invisible case calls Invisible(true) when the affect is active and does nothing when it goes inactive. The update loop makes one final call with false for an id that has dropped out, so adding an else branch with Invisible(false) is enough to make the unit visible again. That final call only happens if the invisible id was in _effectState when it dropped out, and that is how the loop handles every other affect too.

DisableAffect passes the enum value straight into ISFSArray.Contains. The array probably holds ints from the server, and a boxed enum probably never equals a boxed int. If so, Contains always returns false and silence and weakness visuals are removed even while the server still lists them. Casting to int matches how the id is compared elsewhere. I should check the other Contains calls in the file that take an ISFSArray for the same mistake.

For eldritch doom, the loop currently calls ProcessAffect for every key on every update, so an active doom is probably re-spawned or re-triggered each time. I'll skip the call only when the key is doom, its state is true, and the current update's keys contain it. The inactive call and the final call for a missing id still go through. The risk is that this condition also suppresses the very first showing, if the first update reaches this loop with the state already true and the key present. I need to look at how _effectState is filled before the loop and confirm that doom is first shown somewhere else. If it isn't, I need to track whether it was already displayed.

Tests should cover these cases. A second freeze inside the first freeze's window keeps the unit frozen until the second duration ends, and the same holds for stun. Invisibility ends when the id leaves the list. Silence and weakness visuals survive an update that still includes their ids. Doom is processed once while it stays active and is cleaned up once it leaves.